The top and bottom cripple block settings on an opening now hold their custom connection through the newer custom join model, not through the old family definition from the frame-join migration code. The helpers that pick the top and bottom cripple family types should keep honouring whatever type the opening's settings name for the current layer width, and fall back to the passed-in type otherwise. This file should also stop depending on the old migration namespace, which is being moved away.

GetTopCrippleSymbol and GetBottomCrippleSymbol each read fOpening.OpeningSettings.TopCrippleBlock or BottomCrippleBlock, then CustomConnection.Definition. They hold the result as a FamilyDefinition and call GetFirstSymbol(doc, currentLayerWidth) on it. If that returns a symbol, it replaces the fallback fs. The null-conditional chain means a missing opening, missing settings, missing block or missing connection all leave fs in place. That is the behaviour I want to keep.

The trouble is the declared type. Definition probably now returns the base type of the custom join model, CustomConnectionBaseBase, rather than the old FamilyDefinition. If so, the assignment no longer compiles, and the using for Framing.CustomJoins.Migrate.FrameJoins ties this file to code that migration now handles elsewhere. I could cast down to a concrete definition type, but that would quietly skip any other connection kind and give back null. The right move is to declare the local as CustomConnectionBaseBase and call GetFirstSymbol through the base. This assumes the base exposes GetFirstSymbol with the same (Document, double) signature, and I still need to check that. Then I drop the stale using. The tryToPrioritizeTrimmerFamily parameter of the top helper is not read in the part I am changing, and I leave it alone.

Other callers that hold Definition as a FamilyDefinition probably need the same treatment, and I should search the project for them. A test should pin down three cases for both helpers. When the settings name a type for the layer width, that type is returned. When GetFirstSymbol yields null, fs is returned unchanged. When any link in the settings chain is null, fs is also returned.